The method that reads the update timestamps from CL_INFO_UPDATE_TIME is hard to follow. It holds four query strings named by number: a plain one, then Two, Three and Four. Those numbers match neither the UT_CODE each query selects nor the order the queries run in or fill the result array. A reader has to cross-check every query against the array slot to see which timestamp lands where. Each query variable should say which update code it reads, so the mapping is obvious at a glance. Behaviour must stay exactly the same.

Today the method declares four query strings: strCmd for 'ORG_CODE', strCmdTwo for 'CIG_BRAND', strCmdThree for 'COUNTRY_CODE' and strCmdFour for 'BASE_INFO'. It runs them in a different order from their numbering. strCmdFour runs first and fills strTime[0], strCmd fills strTime[1], strCmdThree fills strTime[2], and strCmdTwo runs last and probably fills the final slot. So "Four" goes into index 0 and "Two" goes last. That mismatch is exactly what makes the code easy to misread, and easy to break if someone reorders or adds a query based on the numbers.

The fix I want is purely naming. I'll call the variables strCmdOrg, strCmdCigBrand, strCmdCountry and strCmdBaseInfo, after the UT_CODE each one selects, and point each ExecuteReader call at the matching new name. I considered reordering the declarations or the calls so the numbers line up. That would still leave meaningless numbers, and reordering the calls risks changing which value lands in which strTime slot, which callers depend on. I also considered folding the four queries into one loop or a single IN query. That is a bigger behavioural change to the reader handling and the HasRows checks, and it isn't what's being asked. Naming by code keeps the execution order and array positions exactly as they are.

The SQL text of each string must stay character-for-character the same, and each call must use the renamed variable that holds the same query it used before. Swapping two names by accident would silently move a timestamp into the wrong slot, so I'll check each pairing explicitly: BASE_INFO to index 0, ORG_CODE to 1, COUNTRY_CODE to 2, CIG_BRAND last. The variables are locals inside the try block, so nothing outside this method refers to them and no other file needs to change. The reader lifecycle and the HasRows guards stay as they are.

A test, if one exists or gets added, should seed CL_INFO_UPDATE_TIME with a distinct timestamp for each of the four codes. It should then assert that the returned array holds them in the order BASE_INFO, ORG_CODE, COUNTRY_CODE, CIG_BRAND. It should also cover a missing code leaving its slot as an empty string. That pins the mapping this rename must preserve.